After closing Configuration setup and starting it again, the application list on the second tab loses the setup that DesignGridView applies, on Mono. For example, the Active column's header text is wrong, or its values show wrongly. The grid should keep its designed columns whenever that tab is first shown, so users see the saved applications correctly.

The fill code clears datagridApplist's DataSource and Columns, then binds a table built from tblApplicationList with fourteen named columns, and DesignGridView then sets headers and the like. On Mono the grid's handle is probably not created until its tab is first displayed. When that handle appears, Mono binds the grid again and throws away what DesignGridView set, so a restarted program shows raw columns. I force the handle into existence before binding, by touching datagridApplist.Handle, so the later handle creation cannot trigger a rebind. The alternative is to re-run DesignGridView on the tab-change event, but that scatters the fix and still rebinds.

The existing exit test already saves and exits. I extend it to start the program a second time, wait for bIsLoaded, and select tab index 1. It then asserts that the colactive header reads "Active" and that the first row's value is True, read on the form's thread, and finally closes the program. That reproduces the first-show case after a restart.